The map scripts index the per-setting resource table with three different sets of enum values, even though it is the same table. Some use the `mapLoaderUnit` members such as `eGoldPerPlayer` and `eHuntablesPerPlayer`, others use `PlayerTechId` values such as `Gold` and `Deer`, and some declare an unused `MapLoaderUnit` alias. This naval-style map script is one of the scripts that uses `mapLoaderUnit`. All map scripts should look up the table through one consistent set of resource-type identifiers, so that each lookup clearly names which column it reads and resources are placed in the same amounts as before.

In this script, every read of `mapResourcesTable` casts a `mapLoaderUnit` member to int to choose a column. There are several such reads: the direct index passed to `placeNavalScenarioTreesOnIslands`, and the `GetResourcePerPlayerFromTable` calls for huntables, predators, dangerous animals, straggler trees, berry bushes, shore fish and open-water fish. The file also declares a `MapLoaderUnit` alias at the top, which seems to go unused here, since the code refers to `mapLoaderUnit` directly. Other scripts do the same job with `PlayerTechId` casts, so the resource table has no single vocabulary for its columns.

The cause is that the lookup key was never settled as one type. I am standardising on `mapResourceTypes`, whose member names (`ePrimaryGoldMine`, `eHuntable`, `ePredator`, `eDangerousHuntable`, `eStragglerTree`, `eBerryTree`, `eShoreFish`, `eFish`) describe the kind of resource rather than a unit or a tech. I prefer that over spreading either `mapLoaderUnit` or `PlayerTechId` to every script. `PlayerTechId` mixes in unrelated tech concepts, and `mapLoaderUnit` names like `eNativeStrayTrees` do not obviously match what the call actually places. Each replacement is a one-for-one swap of the column key. The placement calls, counts, radii and lambdas stay exactly as they are.

The biggest risk is the integer values. I am changing only the key type, so I assume each `mapResourceTypes` member has the same integer value as the member it replaces. If any pair differs, the script quietly reads a different column and places the wrong amount. I need to check the enum definitions side by side before relying on this, especially for pairs whose names drift apart, such as `eNativeStrayTrees` becoming `eStragglerTree` and `eOpenWaterFishPerPlayer` becoming `eFish`. The island-tree call needs particular care. It currently passes the gold-per-player column into a tree-placement routine, and I am mapping that to `ePrimaryGoldMine` to keep the same value. That usage looks odd, but this change keeps its behaviour rather than altering it.

In this file, once `mapLoaderUnit` has no remaining uses, I drop the `MapLoaderUnit` using alias. If `mapLoaderUnit` is later removed or reshaped, this file will then not hold a dangling alias to it.

The same conversion has to happen in the sibling scripts. Some replace `mapLoaderUnit` members, including `eGoldPerPlayer` and `eStonePerPlayer`. Some replace `PlayerTechId` casts such as Gold, Stone, Deer, Predator, Dangerous, StragglerTree, BerryTree and ShoreFish. Others only lose the alias. One script also changes its base class from `RandomMap.RandomMap` to `RandomMap`, drops `using RandomMap;`, and shortens calls like `XMetersToFraction` to match. That suggests the `RandomMap` namespace nesting is being flattened as part of the same cleanup. I still need to search the whole project for any leftover `mapLoaderUnit` or `PlayerTechId` table lookups before removing anything.

A test should check that each script reads exactly the same integer from `mapResourcesTable` as before, for every resource setting. The simplest way is to assert that each old enum value casts to the same int as its new counterpart. A stronger check generates a map with a fixed seed and confirms the placed counts of gold, stone, huntables, predators, dangerous animals, straggler trees, berries and both kinds of fish are unchanged, along with the island trees on the naval layout.